The settings-dialog test that checks every value is saved for the next connection cannot work under Mono. User settings there are saved and read through the entry assembly's config, and the test host's domain has none. The test needs to run as the real program would, with the program's App.config.

The test SettingsDialogSavesEveryValueForTheNextConnectionData calls UseSettings, opens a ConnectionForm, saves values and expects to read them back. Mono's settings provider finds where to store user settings through the entry assembly's configuration. Inside the test host, the entry assembly is the runner, not our program, so the save-and-reload round trip has nothing proper to work against.

My fix is to make the test assembly behave like the program. I give Support an empty static Main so the test assembly can be executed. Then a helper creates a new AppDomain that reuses the current domain's setup information and calls ExecuteAssembly on the test assembly, which makes it the entry assembly there. After that it runs the test body with DoCallBack, and it always unloads the domain in a finally block. Because DoCallBack takes a CrossAppDomainDelegate, the test body has to move into a separate static method. That is why the test becomes a one-line call and its old body becomes a private static method in the same test class. I am assuming that reusing the setup information is how the new domain picks up the program's App.config; I still need to confirm that the test project's config really carries the program's settings. The test itself should keep asserting that every dialog value comes back from the saved settings.